When the forest regrows or spawns new trees, animals, bushes and fungi, their views appear in the scene, but the entities are never recorded in the forest's own data. As a result, anything that relies on the forest's collections, such as saving, counting or later lookups, misses them. Newly created entities should be part of the forest just like loaded ones.

Right now each spawn branch instantiates a view under forestView and wires the view's Tree, CreatureInWorld, Bush or Fungus, along with its Forest reference. Nothing appends the model object to forestView.Forest.Trees, Animals, Bushes or Funguses. The views therefore point at a forest that does not list them, so the model and the scene drift apart as things regrow. I want to add each new object to the matching collection in the same place the view is set up, before the view gets its reference. That keeps the spawn and the registration together and avoids a second pass that would have to match views back to models.

The comment says regrown trees, animals and bushes get no CurrentWorldHolder, unlike loaded ones. That suggests the loading path probably already has these objects in the collections, so I should check that loaded entities do not go through this code and get added twice. Other code that adds regrown items to these lists may also need to go, to avoid duplicates. A test should check that after a regrowth step each collection grows by exactly the number of spawned entities of its kind.